Pressing space to jump sometimes does nothing even when the character is standing on the ground. Every key press while grounded should produce a jump, however render frames and physics steps happen to line up, because dropped jumps make the controller feel unreliable.

The jump check calls Input.GetKeyDown("space") inside the physics-step method, the one that ends by setting grounded to false so OnCollisionStay can set it again. GetKeyDown is true only during the render frame of the press. When that frame runs no physics step, which happens whenever the frame rate is higher than the fixed rate, the press is never seen and the jump is lost. I can't fix this by moving the whole grounded check into a per-frame method, because grounded is cleared and set again on the physics cycle.

Instead I'll add an Update that only records the press in a jumpPressed flag. The grounded branch then jumps on jumpPressed or on the existing GetKeyDown check. The flag is cleared at the end of every step, next to grounded. So a press made in mid-air is dropped and not saved for landing, and the flag is used by at most one step. The GetKeyDown check stays, and I should look at whether it could still fire Jump twice when several steps run in one frame. A test should confirm two things: a press on a frame with no physics step still jumps, and a press while airborne does not cause a jump later.